The add-in no longer compiles. The mMain module declares eAdminSections twice across its partial files, and the startup code asks for draft folders by eDraftFolder names that no longer exist. It needs to build again, with the ticket and KB draft paths still resolving to the right folders.

mMain is a partial module. This part declares eAdminSections with ClientSettingsConnection = 0, SharePointSettingsList = 2 and SyncMode = 3, but mMain.6.vb also declares it, so the name collides. I will keep the declaration in mMain.6.vb, because that is where the admin's section numbers are defined, and leave a short comment here pointing to it. I still need to check that every caller of these three members finds them in that declaration with the same values. Otherwise a section index could silently shift.

The startup code sets strTicketDraftFolderPath and strKBDraftFolderPath through eDraftFolder.TicketDraft and KBDraft. The enum in mOutlookCode now uses Tickets and KB, as the ribbon handlers do, so I will map TicketDraft to Tickets and KBDraft to KB. The same rename is needed elsewhere: NewTicket becomes Tickets in ticket creation, and IssueTrackerDraft becomes KB in the KB form's save-draft code. A test should confirm that the project builds and that the two paths match the folders the ribbon's draft buttons open.